The SalesReports3 report printers no longer build. The utility's alignment enumeration, zFormatStr.TipoAlineado, now names its centered option Centro. Every report that centers a line still asks for Centrado, so each one fails to compile. The affected lines are the company header, the section titles and the closing line.

Every SalesReports3 report should compile against the current alignment options. Each printed report must look exactly as it does now: the same lines, centered across the report width. These reports are printed at the terminals, so the build needs to be fixed without any visible change to the tickets.

This routine builds a text report line by line. It first sets Vt.Ralla to a row of dashes Vt.Ancho wide. If the ParamNombreEmp parameter is not empty, it centers four lines with zFormatStr.sString and writes each one through Img.EscribirTexto: the company name, address, town and tax id. Later it centers a VAT section title built from Traduc(6121) and pbTipo. Then it centers a payment-methods title from Traduc(6125). After the terminal loop it centers the closing text Traduc(5900). Every one of these calls passes zFormatStr.TipoAlineado.Centrado as the alignment.

The problem is the member name, not the logic. The enumeration in the utility layer now calls its centered value Centro. Every reference to Centrado therefore breaks the compile. The sibling report files in the same partial class SalesReports3 have the same calls: the company header block and the Traduc(5900) footer. Some of them qualify the enum through CapaUtil and some do not, but all pass Centrado.

I could add Centrado back to the enumeration as an alias with the same value. That would make the references compile again without touching any report. But it would leave two names for one meaning, and new code would keep using the old one. I prefer to point every caller at Centro, so the reports match the enumeration as it stands. I should still search the whole project for any other uses of TipoAlineado.Centrado outside these report files and fix them the same way.

There are no new edge cases, because only the alignment argument changes. The text, the Vt.Ancho width, the order of the lines and the EscribirTexto calls all stay as they are. The guard still tests only ParamNombreEmp. When the name is present, the address, town and tax id lines are still centered and printed even if they are empty. I am assuming Centro does the same padding that Centrado did. I should check this in sString before relying on it, since the printed output depends on it.

A test should render these reports with a known width and known company parameters. It should check three things: that the header lines, the VAT and payment-method titles and the closing Traduc(5900) line are centered within the width, that their length matches the width, and that the output is the same character for character as before. It should also cover the case where ParamNombreEmp is empty and confirm that the company block is skipped.